The crowd class's two setup methods, `InitializeI` and `InitializeU`, have cryptic one-letter suffixes, so nobody can tell which one builds imposter avatars and which builds unique ones without reading the body. The activity update loop over the imposters also carries a dead counter that does nothing. I'd like clearer method names and the leftover loop clutter cleaned up, with no change in behavior.

The constructor-style setup branches on `imposters`. It sets `useImposters` and then calls either `InitializeI` or `InitializeU`. The first fills the `Imposter` list with `AvatarCrowdImposter` objects and the second fills `Unique` with `AvatarCrowdUnique`. The suffixes only make sense if you already know that. I'll rename them to `InitializeImposters` and `InitializeUnique` and update both call sites in that branch. Both methods are public, so anything outside this file that calls the old names would break. I need to search the project for callers before settling on this. If there are any, I'll update them rather than keep the old names as aliases.

In the update path, the loop that calls `Activity()` on each imposter declares `totalLength = 0` and a second loop variable `c`. `c` starts from `totalLength` and is incremented each pass but never read. I'll drop both and keep only `i` and the cached `length = Imposter.Count`. That leaves the iteration order and bounds exactly as they are. Since behavior is unchanged, a test only needs to confirm that each path still populates the right list and that every imposter still receives `Activity()` once per update.